Every test class repeats the same setup: start the game, pick English, wait, close the first-visit tutorial, then open a mode. Each also carries its own reflection helpers for calling a game method by name and for putting a circle on the field through the spawner. The copies already differ. The engine tests never close the tutorial, and the run and power-up tests find the spawn method in a different way from the engine tests. I want one shared, documented way to reach the menu, call a game method and spawn a circle, so that the tests cannot drift apart further.

Right now the engine tests define their own private static Invoke. It searches public and non-public instance methods for the first one whose name and parameter count match, then calls it. They also have a Spawn that builds a UnityEngine.Vector2 through game.Type and passes it to SpawnCircleAtLocation with the points and false. The menu tests keep a near copy of Invoke that returns void. The power-up and run tests call GetMethod("SpawnCircleAtLocation") directly, with no flags and no overload check. SurvivalWithoutSpawning launches, waits 1, switches the language to usa, waits 2, clicks SurvivalGame and stops spawning. Unlike RunTests and PowerUpTests, it never clicks TutorialView Hidetutorial, so the engine tests are probably running with the tutorial still open.

The cause is that GameRun only offers Launch, Call, Type and similar building blocks. Anything above that level gets rebuilt in each test file. The fix is to give GameRun the missing pieces. I'll add a ToMenu instance step that does the language pick, the waits and the tutorial close, and an InMenu static that launches with the given settings and calls ToMenu. I'll move Invoke onto GameRun with the tolerant name-and-arity lookup. I'll add Spawn(x, y, points), which fetches the spawner itself through Call("CircleSpawner", "GetInstance") so callers no longer pass it in.

Another option is a shared static test-helper class. The helpers need game.Type, and Spawn needs game.Call, so putting them on GameRun keeps the call sites short, as in game.Spawn(...). It also keeps the seeded launch settings flowing through InMenu unchanged. I'm choosing the flags-and-arity version of Invoke over GetMethod because it reaches non-public methods, and the tests call methods like KillCircle, Blackout and StopSpawn. Those may not be public, and I'd need to check before relying on plain GetMethod. Invoke will return the result, which covers the callers that used the void copy.

In this file the local Spawn, the local Invoke and the System.Reflection using all go. Prop stays because it is still used for Circles and gameObject. The spawner local in TwoTouchingCirclesStartOneMerge is no longer needed. The one in the pooling test is still needed for Prop(spawner, "Circles"). SurvivalWithoutSpawning becomes InMenu followed by clicking SurvivalGame and waiting 1. That adds the tutorial close, which the other suites already do. It is a behaviour change for these tests. The tutorial no longer sits over the field, so I need to confirm that the circle positions and the transition-panel assertions still hold with it closed.

The other suites change the same way. RunTests and PowerUpTests drop their Start boilerplate and their own spawning code in favour of InMenu and game.Spawn, and they lose the using System that Activator needed. MenuTests drops its Invoke and calls game.Invoke. It still builds its own Vector2 for SpawnCirclePowerUpAtLocation, so it keeps its reflection usings. Other callers of the old helpers probably exist elsewhere, and those need a search too.

On verification: no new test is needed, because the existing ones are the check. The power-up and run tests assert exact circle coordinates and scores after a spawn. They should pass unchanged, which shows that game.Spawn behaves the same as the direct GetMethod call did. The engine tests should still show the pooled circle reused and the seventh circle named "Circle(Clone)" now that the tutorial is closed, and the merge test should still see one merge start from two touching circles.